The chart-drawing code in this graph control is hard to follow because several variable names say the opposite of what they hold. The count called "points to skip" is really the number of visible points, the value called "points hidden" is the fractional visible share, and the stored "last visible points" field actually records how many points were hidden on the previous draw. An existing comment even warns that a name is wrong. Please rename these so each name matches its meaning, without changing how the graph scales or when it rescales. That makes future fixes to the scaling logic less error-prone.

The drawing routine starts from the total point count, capped at MAX_POINTS, and takes PercentDisplayed percent of it twice. The first result is truncated to an int and named numberOfPointsToSkip. It decides whether to force GraphTypes.Line when it is above 120, has a floor of 4, and sets where the min/max loop over yDataCopy starts. The second result is the same product kept as a double, named numberOfPointsHidden. It feeds SetScaleStartX for the shared x transform and for each per-dataset transform, so the x start can fall between two points.

Neither name matches its use. Both values are the visible portion. The loop from yDataCopy.Count minus the first value up to Count walks the points that are shown, not the ones skipped. The comment above the first value already admits this with "Despite its name". The field _lastVisiblePoints has the reverse problem. It is assigned numberOfPointsGraphed minus the visible count, which is the hidden count, and the rescale check compares against that same difference. The logic is consistent, but every name points the wrong way, so anyone changing the scaling has to work out the inversions each time.

I'll rename the integer to visiblePointCount, the fractional one to visiblePointShare, and the field to _lastHiddenPoints. I'm keeping the field's meaning and renaming it rather than changing it to store the visible count. That alternative would mean editing both the assignment at the end of the draw and the comparison in the rescale check, and getting either one wrong would quietly break rescale detection. A pure rename leaves every expression with the same arithmetic. I'm also leaving the local numberPointsToSkip in the median-scaling branch as it is. It is computed as NumberDatapoints minus the rounded visible share, so it really is a skip count and its name is already accurate.

Every use has to change with the rename. That covers the 120-point line-mode threshold, the floor of 4 and the MAX_POINTS clamps on both values, both SetScaleStartX calls, and the Convert.ToInt32 used for the per-dataset skip. It also covers the min/max loop bounds, the border check that the count is at least 4 and that Count minus the count is positive, and the indices for lastHidden and firstVisible. The same goes for the interpolation in amountNeededVisible, which uses share minus count, and the final assignment to the field. The comments that mention the old names need updating too: I'll drop "Despite its name" and point the "Same share as" comment at the new integer name. The worked example with "hidden 33.3 and skip 33" keeps its old wording, although its numbers still hold.

Edge cases carry over unchanged because no value or condition changes. Near the border this still means the floor forcing both values to exactly 4, the clamp to MAX_POINTS, and the guard that keeps the lastHidden index from going negative. The private field is the only name that crosses between draws. I should still search the project for any other reference to _lastVisiblePoints before renaming, though the compiler would catch any I miss.

A test should confirm that behaviour is unchanged. With a fixed dataset, the x scale start and the per-dataset min/max should come out the same for a few percentages: one that hits the floor of 4, one where the fractional share differs from the integer count, like 333 points at 10%, and one over 120 visible points that forces line mode. A second draw with a different PercentDisplayed should still trigger a rescale, and an identical second draw should not trigger one through the hidden-points check.